The WMT305 configuration screen gives no way to read or write the temperature coefficient (TEMPCOEF) or the filter threshold (THRE_FLT). Both registers already exist in the device's Modbus map, and the screen already has read and send buttons for these fields. Clicking those buttons should do something: reading should fill the field with the value from monitoring, with the temperature coefficient shown to three decimals, and sending should write the entered value to the equipment. If no value is available, the screen should warn the user.

The configuration form already queues register writes through Sub_EnviaRegistroWMT305, which takes a mnemonic, an integer value and a command index. There is no read path for these two registers and no send handlers for them. The tests expect both TEMPCOEF and THRE_FLT in the _Modbus tables of WMT305 and WMT306, so the map is ready and only the screen wiring is missing. Values come back from monitoring through funbln_GetValorModbusWMT305. When that lookup fails, the screen should show the existing GetStrings(233 + gintLanguage) warning and leave the field as it was.

TEMPCOEF is stored in the register as an integer scaled by 1000, and THRE_FLT is stored unscaled. I will write one small helper, Sub_LerRegistro, that takes the mnemonic, the target TextBox and a divisor. That gives four short click handlers instead of two near-copies of the read logic. Sending goes through the existing Sub_EnviaRegistroWMT305, using nUDCoefTemp.Value * 1000 and nDUThresholdFiltro.Value passed through CInt. The command indices are gcstAsyncOLSendCmdEscritaCoefTemp and gcstAsyncOLSendCmdEscritaThresholdFiltro, and I still need to confirm those constants exist in the shared module.

CInt rounds, so a coefficient entered with more than three decimals is rounded to the nearest thousandth. That fits the three-decimal format. Dividing a Single by 1000 may display float noise; I still need to check whether that is acceptable.

A test should pin three things. A stored TEMPCOEF word is shown divided by 1000. THRE_FLT passes through unchanged. A send queues the scaled integer under the right command index.